When a UI rule compares two case-reference properties directly, as in "parent = origin", it should be true whenever both hold the same case id. Today this comparison does not reliably evaluate that way. Rules that check whether two fields point to the same case are natural to write, so equality between case references needs to work like equality on other value types.

In the test set up for this, an IdentifierDeclarations built from TaskManagementReferenceTypes.CaseOnly declares "parent" and "origin" as properties of type TaskManagementReferenceTypes.CaseReferenceType. The predicate values give both the same long id, 42L. The expression is parsed with ExpressionParser.ParseAndConvert, using the default settings and the repository from StandardMethods.BuildRepository(). It is then reduced with a PredicateCalculator. I expect the reduction to give true. The reason it does not today probably sits in the conversion or method layer. Maybe equality is not defined for the case reference type, or it falls back to reference identity instead of the underlying id. Where exactly that happens still needs a look in the converter and in how the task-management types register their operators.

I would rather fix equality for the reference type itself than ask rule authors to compare ids through some accessor. Users should keep writing plain "parent = origin". Edge cases to think about are one side being null, and comparing a case reference with a raw id literal. The test should pin down the core case: two distinct properties holding equal ids reduce to true. The test file needs the TaskManagement utility namespace imported to reach these types.